Under Mono, the main project window is shown modally from the welcome screen. That blocks input to its toolbar and to the generation options, because those are separate forms. The main window should open without blocking them, and closing it should still close the welcome screen and the program. The UI test helper that opens a project and runs a test body must keep working, so the tests still cover opening, editing and closing a project.

The welcome screen is switching from ShowDialog to Show for Proyecto_HD_DVD, and the return-to-welcome path in Evento_Cerrado goes away. The helper in Asistente that opens a project was built around the modal call. It hooks FormClosed and starts a 50 ms timer that waits until p is visible and pCarga is hidden. The timer then runs the body, stores any exception and closes p, all while continuar() is blocked inside ShowDialog. After that it pumps DoEvents twenty times with a 10 ms sleep, rethrows the stored failure wrapped in a new Exception, and asserts that the body ran exactly when one was given. Once Show returns at once, continuar() comes back with the window already open. The timer would then only get a chance to tick during that short DoEvents loop, so the test becomes a race.

I'll drop the timer, the flags and the handler and run the body straight after continuar(). First I assert that p.Visible equals cuerpo != null, then call cuerpo(p), and close p only if it is still visible, since a body may already have closed it. Exceptions now surface directly with their own stack. I still need to check that the project has fully opened, with the loading panel gone, by the time continuar() returns, since the old timer waited for that. The class summary should lose its mention of the second timer. A test should pin down opening a saved project a second time after leaving without saving, and that the saved button comes back.